After opening the diamond shop from the recharge panel and pressing back, the gift list is requested again. Nothing checks that the activity manager's gift info list then holds each RechargeData gift once. A repeated request could add duplicate entries without any test failing.

The existing test walks the recharge panel through its four tabs, switching by ArrayList index. It then clicks OnBtnRechargeClick on objActivityOne and checks that PanelBuyShop opens with the "钻石商店" title. It stops there. Going back from that shop seems to trigger a fresh request for the gift list. If the handler appends to Logic.ActivityManager.Single.ActivityGiftInfoList instead of replacing it, every round trip would grow the list. I still need to look at how the gift list handler fills that collection.

I want to extend the same test rather than write a new one, because it already reaches the shop through the real UI path. After the shop check I will click OnBackClick on Layer4/PanelBuyShop(Clone) and wait one frame. Then I will assert that ActivityGiftInfoList.Count equals 4, meaning each RechargeData gift appears exactly once. Checking the count directly is a stricter test than checking what the panel shows, because the panel could still look right if it hides duplicate entries.